Several scene test classes each carry their own copies of the same helpers: Player and Foe lookups, a way to write save values and restart scene 0, plus scattered direct SceneManager.LoadScene(0) calls. Gather these into one shared place so tests set up saved state and restart consistently.

Today the menu test's rating check sets iCurrentStage and iBestStage to 4 through PlayerStatManager.SetValue and then calls SceneManager.LoadScene(0) itself. UpgradeTests already has a private Reload that takes key/value pairs and does the same. SpellTests has an AtLevel helper that differs only in being tied to one key. Player and Foe are redeclared in several classes. This is drift waiting to happen: if restarting the game ever needs more than loading scene 0, every copy has to be fixed. So I'm moving Player, Foe and the params-tuple Reload up into the SceneTest base as protected static members. I'm keeping the general tuple form rather than AtLevel, because it covers stage, level and the empty case.

In this file the rating test becomes a single Reload call with both stage values. The UnityEngine.SceneManagement import then goes unused here, so it goes, and the same applies in the other test files. SceneTest still uses SceneManager, so it has to keep that import.

One edge case: an argument-free Reload() must do nothing more than reload. StartTests depends on that right after DeleteAllKey, and SpellTests relies on it for the cooldown check, so the loop over an empty array must write nothing. The test itself is unchanged: it still starts at stage 4, and the existing test suite should pass exactly as before.